The helpers in Module1 that move data between the native exchanger structures and the managed designer have opaque short names such as akt, aky, alc, alj and alq. Their purpose can only be worked out by reading each body. The comments cross-reference the same short names, so they do not help much either. I want every helper in this group to have a name that says what it does: string conversion, designer and model handle slots, and slice or segment result lookups. Comments should refer to the new names. Behaviour must not change, because the native side depends on these routines exactly as they work now.

Today this part of Module1 holds three kinds of helper. The first is akt, which turns a native ATL.ak message into a fresh managed string. The second is a set of slot functions for the designer slot dn and the model slot dp. alc and alh store a null-target GCHandle as 64 bits in the slot. ala and alf swap the target in place. aky, akz, ald and ale read the target back with a cast. alb and alg free the handle and zero the slot. The third kind is the lookup routines that run from alj to alt. Each walks a MO.UltimateDesignResults, or for alt a MO.SteelStabilitySegmentResults, and picks the result that matches dSlicePos. The code itself is readable, but the names say nothing. The comments end up as chains like "same as alj and alk", which send a reader jumping around the file.

The fix is a pure rename with the comments rewritten to match. The slot functions become AllocDesignerHandle, SetDesignerInHandle, GetDesignerFromHandle, FreeDesignerHandle, and the same pattern for the model. I considered folding the duplicate readers aky/akz and ald/ale into one method each, or wrapping the raw slots in a typed struct. Either would change the call surface and could upset whatever native glue depends on both entry points. So I keep both and call the second one GetDesignerFromHandleCopy and GetModelFromHandleCopy. The lookup routines get names after the result type they return: GetLocalCapacityResults, GetShearBucklingResults, GetCombinedLocalResults, GetOpeningDesignSliceResults, GetOpeningStrengthSliceResults, GetWebOpeningResults, GetWebPostResults and GetStabilitySlice. The three stability-segment filters become GetCompressionFlangeStabilitySegment ("Nor"), GetTensionFlangeStabilitySegment ("Tor") and GetLateralStabilitySegment ("Lat"). The range check ajx that they all call becomes IsPositionInRange.

Since no body changes, the matching rules stay as they are, and the comments must keep describing them accurately. alj, alk and all compare SlicePosition with Equals. The opening lookups use a tolerance of 0.01 through Math.Abs. alm compares against DesignSliceResults, while aln and alo compare against SteelStrengthSliceResults. The segment filters use a case-sensitive Contains and pass start then end to the range check. I rewrite those cross-references so that each one names the right method. It is easy to leave a stray "alq" or "ajx" in a comment.

Module1 is a partial class spread across files, so every new name has to be unique across all its parts. ajx is defined somewhere outside this section, and its definition needs the same rename. Every call site of the renamed helpers also needs updating, probably in the native-facing glue and in other Module1 files. I still need to search the project for each old identifier, including any reflection or string-based lookup, which the compiler would not catch. The helpers are internal, so nothing outside the assembly should break.

Attributes stay as they are: DebuggerStepThrough, and SecurityCritical versus SecuritySafeCritical. The same goes for the unsafe signatures and parameter order, so the handle lifecycle is exactly what it was. That lifecycle is alloc, then set, then get, then free. Touching a slot after it is freed is invalid until it is allocated again, and freeing twice is not allowed.

A clean build across all partial files is the main check. Beyond that, tests should pin down a few behaviours so a later cleanup cannot change them quietly. The first is a round trip through each slot: allocate, get null, set, get the object, free, and then the slot reads zero. The next is that an opening lookup at a position within 0.01 returns the same opening from both GetOpeningStrengthSliceResults and GetWebOpeningResults. Last, the segment filters should return the first segment whose name contains the marker and whose range is accepted.